The volume this page calculates comes out at only a quarter of the true value. Users enter radii, but the result is computed as if they had entered diameters. The page should report the correct volume for the radii given, since anyone relying on it today gets a figure four times too small.

The page builds its result as π times heightValues times (2·widthValue² + baseValue²), divided by 12. That is the form of this volume formula when the two measures are diameters. The page treats widthValue and baseValue as radii r2 and r1, as its own worked example shows. When a radius is put where a diameter belongs, each squared term is four times too small, so the whole result is divided by four. The fix is to divide by 3 instead of 12, which is the same formula written in radii. I could instead double each input before squaring it, or relabel the inputs to ask for diameters. I prefer changing the divisor: it keeps the radius inputs users already see and makes the comment read in radius terms.

Nothing else in the calculation changes. Heights of zero still give zero, and the output is still formatted with "0.###". The worked example in the comment has to be updated too. With r1=2, r2=3 and h=12 the result is now 88π, displayed as 276.46. Any labels or help text elsewhere that mention diameters for this shape need a look. A test should enter those same values and expect 276.46, which pins down the divisor.